Two controllers each carry their own private check that a resolved script path stays inside the folder `LibraryPath` begins with. The copies have already drifted apart. I want one shared check that both services use, so they accept and reject the same paths.

The PowerBiCoreSvc controller's `IsInsideLibraryRoot` and the DravaRex controller's `IsInsideLibraryFolder` both do the same steps. They take `LibraryPath` up to its first `{`, resolve that prefix plus "x" to get its directory, and test the full path with an ordinal `StartsWith`. The DravaRex copy always appends a separator. When the directory already ends with one, as a drive root does, the root string gets a doubled separator, so no request path would probably ever match. The PowerBi copy appends a separator only when one is missing, so I keep that behaviour.

Both controllers already hold a `NodeConfig`, so I put the method there rather than in a separate helper. I qualify `System.IO` names inline, because that file probably has no using for it. I also change the class comment from "every member is a string" to "every property", since it now has a method. All four DravaRex call sites and the PowerBi one switch over. Tests should cover:
- a path inside the folder is accepted;
- a sibling folder whose name shares the prefix is rejected;
- a drive-root prefix;
- a `LibraryPath` with no placeholder.